The JalvoLin form fails to load its background image on systems where the path separator is not a backslash, because the image path is built with a hard-coded Windows separator. It should load on any platform. Its translation setup should also match how the other forms now do it.

Right now Trad builds its own DRABETRO.Data.Traductor from the AppPath parameter and "Lang_JalvoLin.xml". It then loads the background by combining AppPath with "Ress\JalvoLin.jpg". Path.Combine leaves the embedded backslash alone, so on a system whose separator is "/" the file lookup probably fails and Image.FromFile throws. The splash screen and the skin image list in Toto get the same fix. I replace every '\' in the combined path with Path.DirectorySeparatorChar. On Windows this changes nothing. I keep the relative string as written instead of splitting it into separate Combine arguments, so it stays consistent with those call sites.

For translation I call Toto.InitTrad(moTrad, Me, "Lang_JalvoLin.xml"), as frmMovie now does, so the setup lives in one place. The tooltips right after it read moTrad.Trad, so InitTrad has to assign moTrad through the reference it is passed. That still needs a check. A test should confirm the background loads with a forward-slash separator and that the tooltips still show the REGISTER text.